The parts-pricing component crashes on machines that are not set up exactly like the developer's. Constructing the files object throws if a particular debug input file under C:\Ixvovo is absent. Setting the data file root throws if the per-user registry key does not exist yet. When the key exists but some values are missing, the price file, stock file, data root and dealer type become null instead of keeping their vendor defaults. The component should start and run on a fresh install with sensible defaults, and debug copies should be made only when their source is present.

The `PSNet_Files(string vendor)` constructor copies "C:\Ixvovo\PartSmart_in.txt" to different debug file names at several points: on entry, before opening the registry key, in the key-present and key-null branches, in the `FormatException` handler, and at the end. Each `File.Copy` runs unconditionally. On any machine without that file, the first copy throws and the object is never built. These copies are diagnostic breadcrumbs, not part of the real work, so failing to make one should not stop construction.

The `devString` setter calls `Registry.CurrentUser.OpenSubKey(myRegStr, true)` and then uses the result directly. `OpenSubKey` returns null when the key is absent, and the constructor already expects that case because it has an else branch for a null key. The setter does not, so it throws a `NullReferenceException`. I will guard it the same way: write and close only when the key was opened. I considered `CreateSubKey` so the value always persists. But having a property setter create registry structure is a larger change in behaviour than this fix needs. For now the in-memory `devString` is still updated, and nothing is persisted when the key is missing.

The third problem is quieter. Before reading the registry, the constructor sets vendor-specific defaults for `priceName` and `stockName`, such as "seaprice.txt" and "seastock.txt". It then overwrites them with `GetValue(name)`, which returns null when the value is missing. The float settings already pass a string default, but `devString`, `priceName`, `stockName` and `dealerType` do not. I will pass each field's current value as the default so an absent value keeps what was already there. This fits the pattern the float reads use, and it is simpler than null-checking after each read.

For the debug copies I will wrap each one in a `File.Exists` check on the source rather than a try/catch. It is the smallest change, and it keeps the copies working where the file is present. If the source exists, its directory exists too, so the copy has somewhere to land. There is a small window in which the file could vanish between the check and the copy, but for diagnostic files that is acceptable. A related parser elsewhere takes the first two characters with `Substring(0, 2)` to detect prefixes such as "$V", "TE" and "tI", which throws on shorter lines. That check moves to `StartsWith` in the same effort to stop crashing on input the code did not expect.

The `FormatException` catch and the float defaults stay as they are. A registry value that exists but is malformed still falls into that handler, and the fields not yet read when it fails keep whatever they had. The key-null branch, which sets up `customFlat`, `customPercent` and the vendor file names, is also left as it is. Only its debug copy gets the existence check.

Tests should pin down three things. Constructing the object with no file under C:\Ixvovo must succeed and must not create any debug copies. With the registry key present but `myRegPriceName`, `myRegStockName`, `myRegDataFileRootStr` and `myRegDealerType` absent, the fields must keep the values set earlier in the constructor, such as "seaprice.txt" for the matching vendor, and must not be null. Setting `devString` when the key does not exist must not throw, and must still change the in-memory value.